In the note-drawing completion code, the QNoteLine returned by AddNewNoteLine is stored in a variable called `key`. The name suggests a lookup key rather than the note line object, so readers misread what gets passed to KSetNote and HideNoteLine. The variable should get a name that reflects its type, with behaviour unchanged.

When a stroke finishes, this block destroys its own game object and asks NoteLines to add a new note line from the drawing colour and the points. It wraps the resulting QNoteLine in a KSetNote along with the tool's apply_draw_note operation and runs them through ExecuteNoteOperation. If that call reports the operations were not accepted, it hides the same line again. The local holding the line is named `key`. That name reads like a dictionary or identifier key. It hides the fact that the object is the note line itself, and that is confusing in exactly the spot where it is handed to HideNoteLine.

I am renaming it to `qnl`, matching its type QNoteLine. I am not introducing a longer descriptive name, because the block is short and the abbreviation is unambiguous next to the type. The rename covers the declaration and its two uses. The variable is local, so nothing outside this method needs changing, and behaviour is identical. No new test is warranted. Existing note-drawing behaviour, including hiding a rejected line, should still pass unchanged.